Power-ups whose effect is built from a sprite behave inconsistently. After a power-up resets, its sprite is not reliably turned back on, because each power-up type checks a different particle-kind value. Every power-up type should treat the sprite-based particle kind the same way.

In PowerUpTypeC, two places depend on the particle kind. The first is the else branch that walks powerUpBackgroundParticles. The second is the reset code that re-enables powerUpSprite when it is disabled. Both are gated on KindOfParticles.CompleteAnimated. The sibling classes use different values for the same sprite re-enable. PowerUpTypeD compares against ParticlesKindType.PhysicsParticles, which is a different enum type altogether. PowerUpTypeE uses KindOfParticles.Ball. The sprite only matters for the kind that is actually drawn with a sprite. So the gating value should say exactly that, and it should be the same value everywhere: KindOfParticles.MadeWithASprite.

I considered dropping the check and always enabling the sprite. That would switch on a sprite for kinds that never use one, so I keep the condition and only fix what it compares against. The gate on the background-particle loop in TypeC moves with it. I probably need to confirm that the loop's body really belongs to the sprite kind.

Other work follows from this. The enum definition needs a look, along with any other classes still referencing the old values. Values already assigned in the inspector on prefabs or scenes probably need a check too, because an enum member being renamed or reordered could change what is stored. A test should pin down two things: after reset, a sprite-kind power-up has powerUpSprite enabled, and other kinds leave it untouched.